When the road type changes, the two roads the car is still on or approaching vanish abruptly instead of staying in place until the car passes them. They should stay visible, and the random pool should end up holding only roads of the new type.

At present, when hasRoadTypeChanged is set, roadIdsCurrent[0] and roadIdsCurrent[1] are overwritten with -1. The old-type roads in those slots are never tracked again, so they never go through the normal disable-as-the-car-leaves path. That gives the visible pop. The only benefit is that the old roads never get back into roadIdsForRandom. In the normal branch, any disabled id other than -1 is re-added to the pool regardless of its type.

I will shift the current ids along instead: slot 0 takes slot 1 and slot 1 takes slot 2, the same as a normal advance. The old roads then stay in rotation and are disabled as the car leaves them. To keep the new pool pure, the filtering moves to the re-insertion point. A disabled id goes back into roadIdsForRandom only if roadInstanceList[id]'s Road component has roadType equal to currentRoadType. The -1 guard stays, and it probably still covers the startup case.

A test should cover a type change mid-drive. It should check that the old roads stay visible until passed, and that afterwards the pool contains only new-type ids, never old ones.